The AudioSource field in TrainController and GameController is called `clip`. That reads as if it holds an AudioClip, and both classes also have real AudioClip fields next to it, such as warning_music and trainHorn. Readers can easily mix the player up with the sounds it plays. The field should have a name that says it is the audio player, with no change in behaviour.

Today TrainController keeps a private AudioSource named `clip`. It fills it from GetComponent<AudioSource>() at startup, and SpeedWarning_cor and warning_cor call PlayOneShot(warning_music) on it. GameController has the same pattern: a private `clip` set from GetComponent and used in TrainHorn() to play trainHorn. The name is misleading because `clip` sits among public AudioClip fields like trinTurn_music, warning_music, levelUpMusic and levelFailMusic. A call like clip.PlayOneShot(warning_music) reads as a clip playing a clip.

I'll rename the field to `audioSource` in both classes and update every reference. Both fields are private, so Unity has no serialized data tied to the old name and there is nothing to migrate. Any other use of `clip` in these classes still needs a look so nothing is missed. I'm leaving the separate engine-sound AudioSource on m_TrainSound alone, since it is reached through GetComponent rather than stored. A compile check is the real test here. The warning sounds and horn should still play as before.